When a pre-request authentication call fails, for example on a timeout, a bad credential or the auth server being briefly down, the failed result gets cached with no expiry. Every later request for that profile and those variables then gets the same failure until the cache is cleared by hand. A failure should not stick. The next call should try authenticating again, and only successful tokens should be reused.

Today ExecutePreRequestAsync builds a cache key and re-checks _tokenCache under its per-key lock. If there is no entry, it calls ExecutePreRequestInternalAsync and writes whatever comes back into _tokenCache[cacheKey]. Nothing looks at Success first, and nothing expires an entry. One transient failure is therefore served forever, or until ClearCache runs. The summaries on the field and on the method even describe this as intended. The fix is simply to store the result only when result.Success is true. I could instead cache failures with a short expiry, but nothing here tracks time for entries, and a retry on the next call is simpler. The failed result is still returned to the current caller. The comments on the field, the method and the re-check path need updating to match.

With the lock in place, waiters queued behind a failing first call find no entry when they re-check. Each of them then runs the pre-request itself, one after another, which I accept. A failing auth endpoint will now get hit once per incoming call. That is probably fine, but it is worth keeping in mind. A test should pin down two things. First, a failure followed by a success on the next call returns the success. Second, a success is cached and not re-executed.